The in-game test classes each carry their own copy of the free-port helper and of the steps that join the README's local server from the Multiplayer page. These copies have already started to drift apart. The wanted outcome is one shared way for every client test to pick a port and to join the local server, so the tests stay consistent and a fix lands everywhere at once.

InGameInterfaceTests has its own FreePort: it binds a TcpListener on loopback port 0, reads the port and stops. Its JoinLocalServer repeats JoinTests' steps: write the donotshowquickstart file, open the Multiplayer sub-menu, run for 0.1 s, call ConnectLocalServer, then wait for the Ingame state with PlayerBody.Exists. InGameWorldTests and JoinTests hold the same FreePort, and InGameWorldTests copies the join steps but waits for PlayerBody.IsLoaded instead. That difference is the drift I want to remove. I'll move FreePort onto ClientFixture so every test class shares it. JoinTests.JoinLocalServer becomes internal static and takes the fixture as a parameter. I prefer that over a new base class because JoinTests already exposes StartServer, so its helpers are already shared this way.

Here, the Server class's Port field reads ClientFixture.FreePort(). JoinLocalServer delegates to JoinTests and then keeps its own 0.2 s settle. The shared helper returns the spawn chunk, which this caller ignores. The Exists-versus-IsLoaded question is handled in InGameWorldTests, which waits for IsLoaded after the shared call. FreePort's bind-then-release race is unchanged, since only its location moves. The existing join tests should still pass with no change in behaviour, which confirms the shared path works.